Tests that watch for game events (awards, fall damage, menu panels and options) each wire up their own listeners on the event manager. Because that manager holds listeners only weakly, every test must also keep them alive, with a static list or GC.KeepAlive. This boilerplate is repeated and easy to forget, which makes tests flaky. Recording the events a test hears should be a single call that cannot be dropped by the collector.

Today AwardTests.Over builds a list of strings and a CallbackFunction<EventRoundStat> lambda that formats each event. It keeps that lambda in a static listeners list, since the event manager references listeners only weakly, and then registers it. CombatTests does the same with hurt.Add and ends with GC.KeepAlive, and MainMenuTests has a small Seen class for the same job. Any test that forgets the keep-alive can lose its listener to a collection halfway through and see no events. I want one shared helper, Scene.Heard<T>(), that registers a listener, keeps it reachable itself, and returns the live List<T> of events.

In Over, sent becomes that list of raw EventRoundStat. The string formatting "playerA roundStatEnum stat" moves to the return, followed by the same default string ordering, so callers see the same strings as before. The static listeners field goes away. The helper has to append events in arrival order, because MainMenuTests compares panel order. A test should check that events raised after a forced GC are still recorded.